When a guild is accepted into a guild battle and the league notification reports the guild as matched, the client moves straight on to fetching league info. It never asks the server again whether its own guild is in the battle. As a result, its view of the guild's join status can go stale once the battle becomes ready. The game should re-confirm its guild's participation at that point, before continuing with the usual league-info and user-join checks.

The scripted test has the player request a guild battle join for guild 900 and expects GS_PVP_GUILDBATTLE_JOIN_REQ with no cancel flag. The server then replies with a JOIN_NFY for the player and a LEAGUE_NFY whose byType is E_GUILD_MATCHED and whose battle time is 600. Today the next thing the client sends is GS_PVP_GUILDBATTLE_LEAGUEINFO_GET_REQ, followed by GS_PVP_GUILDBATTLE_CHECK_USERJOIN_REQ after the league-info ack. Nothing in that flow re-checks whether the guild itself is registered once the match is made. The dialog therefore only learns about the individual player, not the guild.

The guild's state should be re-queried at the moment the league notification reports a match. The place for that is the handler for GS_PVP_GUILDBATTLE_LEAGUE_NFY in the game code. It should send GS_PVP_GUILDBATTLE_MYGUILD_ISJOIN_REQ carrying the player's guild ID. The league-info request and the user-join check should keep their current order after it. I'd rather send it there than after the league-info ack, because the matched notification is the readiness signal. Putting the request later would tie it to a reply that may also arrive in other situations. I still need to check what the handler does for the other byType values, and whether a player without a guild should skip the request.

The test should pin down both the order and the payload. Right after the JOIN_NFY and LEAGUE_NFY reply, the harness should expect MYGUILD_ISJOIN_REQ with i64GuildID equal to 900. Only then should it expect LEAGUEINFO_GET_REQ, with the rest of the sequence left as it is. The comment should explain that the game asks again whether its guild is in once the battle is ready.